Several reports come out wrong or empty, especially when the report scheduler runs them. Scheduled Permission, Leave, Manual Time Entry, On Duty, Shift Allocation (allocated and not allocated) and Contractor Attendance reports come back blank. The first filter in a saved schedule, the from date, is ignored. The Excel exports of the Early Exit and Early Entry reports leave out the early time and minutes, which are the figures the report exists for. The company header can show the level's id where its name belongs. Scheduled runs of these reports should produce real data, and the exports and headers should show the right values.

Today the scheduler dispatch in this class switches on the schedule's report name. It handles the grid and exception reports, and anything else falls through to Empty(). So a schedule saved for Report_Permission, Report_Leave, Report_ManualTimeEntry, Report_OnDutyEntry, Report_Employee_Shift_Allocation or ContractorAttendanceReport renders nothing. The selectors for these reports already exist. I want to add cases that call them with the parsed filter values. Filters that only these reports use, Status, LeaveType and YrSettingID, I read through the s and n helpers. The other arguments come from f, and the ones a schedule never saves get 0. As with the existing Grid cases, reportType picks between the two variants: detail or summary for leave, and allocated or not-allocated for shift allocation.

The filter parser has its own bug. It prefixes ",@" to the saved string and splits on ",@". Saved filters begin with "@FromDate=", so the first piece keeps a leading "@" while every later piece loses it. That means "@FromDate" never matches the key "FromDate", and the from date is silently dropped. Trimming a leading '@' from each key fixes this and leaves the later keys unchanged. I prefer this to changing the prefix, because the split has to keep working on the ",@" separators between keys.

The Early Exit and Early Entry exports have a column-order problem. Both build their columns from DayColumns with the exception columns appended at the end. The exception page's Excel export writes only the first ten columns, so EarlyOut, EarlyOutMins and EarlyEntry probably fall outside that window. I want to split the employee part of EmpColumns into EmpNames, the code, name, department, designation and gender without the internal id. EmpColumns stays EmpAutoId plus EmpNames, so every other caller gets the same columns. The two exception reports will then list names first, then the date, the shift time and punch that matter, and the exception itself. EmpAutoId and the remaining times go after those. The graph path, GraphByDay, still needs these columns, so I keep them all and only reorder them. I should check that GraphByDay reads columns by name rather than by position.

getHeader currently returns LevelId first. Callers read Rows[0][0] as the heading, so they print a number. Moving LevelName to the front fixes those callers without touching them. I should still look for any caller that reads the id by position.

The scheduler opens the viewer with no logged-in session. That means the base page has to let a request with a ScheduleId through rather than redirect it to login. The viewer also reads its payslip header from a session key whose spelling does not match the one it checks. Separately, the viewer's check for a missing report file only tests for an empty path, not whether the file is actually there. I am fixing those alongside, because otherwise the new cases would never get to render.

For tests, a scheduled run without a login should still produce the seeded late-entry report. A temporary Report_Permission schedule, stored with filters in the saved "@Key=value" form and cleaned up afterwards, should show a known permission reason such as "School visit". That proves both the new case and the first-key parsing. The Early Exit export should contain one concrete row, E004 on 05-Nov, with the out time 15:00 followed by 02:00 and 120 in the exported cells.